The UI and manager code is cluttered with casts that do nothing, such as `(int)0` passed to `AddLine` and `(uint)` wrapped around values that probably already have that type. The clutter makes the real conversions hard to spot. Remove the no-op casts without changing behaviour, as a cleanup across the codebase.

In the service-war stage view, two casts do nothing. The current-state image's visibility compares `uStageID` against `(uint)stageEnc.m_uDefineID`. The reward list adds its lines with `AddLine((int)0, false, true, -1)`. A literal `0` is already an int, so that cast is pure noise. The `m_uDefineID` field is probably already a uint, given its prefix, so that cast is probably noise too. Both forms should compile to the same thing.

The same pattern shows up in the other UI classes, such as the `AddLine((int)n, …)` calls and the `(uint)data.color` arguments, and in `FormationManager`, so I am cleaning them together. I only drop a cast where the operand already has the target type. I leave meaningful conversions alone, such as `(int)p.m_Config.m_nGuWuID` and the enum cast on the reward type. Before removing each cast I need to confirm the field's declared type, so that no overload or comparison changes meaning. For a check, the code should build cleanly, and the visibility and reward layout should be unchanged: one line per pair of rewards, with the stage highlighted when its ID matches.